A few methods in the timetabling service store a result in a temporary local variable and then return it on the next line. This adds noise without adding clarity. They should return the value directly, with the same behaviour, so the code is easier to read.

Two methods in the timetabling service follow the same pattern. The overload that takes only a subject calls GetTeachersQualifiedForSubject with Enumerable.Empty<int>() and stores the result in retVal. GetTeacherQualifications calls _teacherQualificationDao.GetQualificationsForTeacher(teacher) and stores the result in a local named qualification. Each local is returned right away and used nowhere else. The name qualification is also singular for what is a sequence. Inlining the return expression is the simplest fix, and I'm not renaming the locals because keeping them adds nothing.

Behaviour stays the same. The same calls run with the same arguments, and the same enumerables are returned, so any deferred evaluation happens at the same point. The comment about the empty level list still holds and stays. Other files are being tidied the same way. Existing tests on these methods should still pass without changes, and no new test is needed for a refactor this small.